The XML serializers for instrument info, measure series, organizers, projects, scale settings and the Parameter types no longer resolve to the serializer attribute. Each of them is tagged with a name qualified through the Communication namespace. After the recent reshuffle of the Communication namespaces, that qualified name no longer points at the attribute the registry looks for. As a result, instrument lists, commands and command results cannot be parsed through the registry and written back. Every one of these serializers should again be recognised as a serializer, with its declared version unchanged, so that round-tripping works.

In this file, every serializer class in Lorvenex.Data.Xml is marked with the attribute written as Communication.Serializer. That covers InstrumentInfo, Int32Collection, MeasureSeriesGroup, MeasureSeries, MeasureValue, OrganizerParameter, Organizer, each Parameter kind (Bool, Collection, DateTime, Enum, Float, Guid, Int32, String), Project, ScaleSettings and ScaleToleranceGroup. Inside Lorvenex.Data.Xml, the Communication prefix is looked up outward and lands on Lorvenex.Data.Communication. From there, "Serializer" has to mean the attribute. The Communication area is being reorganised at the same time. The Parameter types, DataCommand and DataCommandResult are being placed directly in Lorvenex.Data.Communication, and the instrument commands drop their using of Lorvenex.Data.Communication.Serializer. So the qualified spelling probably points at something other than the attribute now: either nothing, or a leftover namespace. Either way the classes stop carrying the marker the registry scans for.

The cause is the qualification itself, not the attribute. Communication.Serializer ties every serializer to where the attribute used to live. The simplest robust fix is to write the attribute as plain Serializer and let it resolve through the file's usings and the enclosing namespaces. Before relying on that, I still need to check where SerializerAttribute actually lives now. I also need to confirm that exactly one attribute named Serializer is visible from Lorvenex.Data.Xml, so the short name does not become ambiguous. An alternative is to fully qualify it with its new namespace, but that would just repeat the same fragility the next time things move.

One name collision is worth thinking through. A new enum, DataEndPointId, has a member called Communication in Lorvenex.Data. An enum member is not in scope as a bare identifier, though, so it should not shadow the namespace. The prefixed form is nonetheless exactly the kind of spelling that becomes confusing next to it, which is another reason to drop the prefix rather than keep it. The SerializerVersion(1) markers on the MeasureSeries, Organizer and Project serializers stay exactly as they are. Only the serializer attribute line changes, so the versioning these classes declare does not change.

This is a mechanical change across the whole file. I have to touch every class that carries the prefix, including the OrganizerParameter serializer, which has a stray blank line with trailing spaces above its attribute. I will leave that spacing as it is. Missing even one class would silently drop that type from the registry, and nothing would fail at compile time if the short name resolves. Other files that might use the same prefix still need a look. The instrument command file only needs its obsolete using removed.

The tests should go through the registry rather than construct serializers directly, because registration is what breaks. First, an instrument list XML should parse to an InstrumentInfoCollection with the identifier, serial number, link type, family type and catalog number read correctly, and it should write back to XML that is deep-equal to the input. Second, a Command whose Parameters hold a ParameterInt32 and a ParameterString, and a CommandResult whose Data holds a DataValueCollection, should both parse to a DataCommandBase, expose CalibrationInterval as 30, and write back unchanged. Third, a CommandResult that carries an error should still read as an error.

These cases cover the Int32 and String Parameter serializers, the Parameter collection serializer and the instrument info serializer together. A regression in any of those attribute lines should show up as a failed parse or a mismatched write-back.